The tray-temperature test still uses the old status names (SpecError, TestRunError, Pass) and the old "Long" record type. The other G7101A tests are moving to the current LabDeviceToolkit names for test statuses and signal record types, and this test should follow. Limit violations and a missing sensor should report as a failure. Being unable to open the raw-data channel should report as aborted by the system. A good run should report as passed. Only sample monitor data records for signal 22 should be evaluated. Results then read the same way across all tests, and the test builds against the current toolkit.

The tray-temperature test listens to signal monitor records and returns early unless the SignalID is 22 and the RecordType is LCSignalDataBase.RecordTypes.Long. It aborts with TESTSTATUS.SpecError in three cases. The first is when both MinValue and MaxValue equal SensorDefectValue. The second is when the limit "AllowedTimeWaitForStableSystem" rejects the waiting time. The third is when the tray temperature is too far from ambient. It finishes with TESTSTATUS.Pass when the deviation is acceptable, and it aborts with TESTSTATUS.TestRunError when Instrument.OpenChannel for "RDSIGMON" fails.

The test-automation enums are being unified across the G7101A tests. Each test currently uses its own flavour of legacy names: tsFailed and tsPassed, ERROR and PASSED, or SpecError and Pass, plus record types such as rtRawData, MonitorValue and Long. The sibling tests are moving to Failed, Passed and AbortedbySystem. For record types they move to SampleMonitorData, and to CompleteMonitorInfo and SampleMonitorInfo for the definition records. This file has to use the same vocabulary. Otherwise it probably no longer compiles against the toolkit, and its results would not line up with the others.

The mapping follows meaning, not spelling. A spec or limit violation is a test failure, so all three SpecError aborts become Failed. This includes the defective-sensor case, where MinValue and MaxValue both equal SensorDefectValue: that is a property of the device under test, so Failed fits better than a system abort. Pass becomes Passed. The channel-open failure is an infrastructure problem, not a measurement verdict, so TestRunError becomes AbortedbySystem. That matches how the sibling tests treat the same "RDSIGMON" failure. I keep AbortTest and TestAutomation.Finish as they are rather than introducing a wrapper, because the sibling tests call them directly too.

The riskiest part is the record filter. Long has no one-to-one name in the new set. The neighbouring tests filter their live samples on SampleMonitorData. That also matches the comment saying the test uses the signal chosen by RAWD:CSIGMON:SET 22. If I pick the wrong type, the handler silently returns on every record and the test can only end through the timeout path. So I still need to confirm, against the toolkit definition, that the records carrying MinValue and MaxValue for this signal really arrive as SampleMonitorData. The rest of the logic stays untouched: the ambient comparison, the waiting-time limit and the named values. Any unused usings in this file should probably be trimmed in the same way the other tests are doing.

A test should feed records for signal 22 and check four outcomes. A record typed SampleMonitorData is processed, while other types and other signal IDs are ignored. Identical SensorDefectValue min and max values abort with Failed. A deviation within limits finishes with Passed, and a timeout or an out-of-range deviation ends with Failed. A simulated OpenChannel failure should end with AbortedbySystem.